Middle pips in the perk pip bar are given sprite names with the fill suffix in them twice. For middle pips, the fill suffix goes on both sides of the middle infix, so the built name doesn't follow the infix-then-suffix pattern the end pips use. Middle pips should resolve to their proper filled and unfilled sprite names, as the start and end pips already do.

In the switch on PerkPip.PipType, the END case prepends c_END_INFIX to text, which by then holds the fill suffix. The MIDDLE case instead sets text to text + c_MIDDLE_INFIX + text, so the fill suffix appears twice, once before the infix and once after. That produces a name like a suffix, the infix, then the suffix again. This doesn't follow the infix-then-suffix pattern the END case uses, so it probably doesn't match any icon. The leading copy is the bug. The fix is to build MIDDLE the same way as END: c_MIDDLE_INFIX followed by text.

The comment above that case also has to change. It currently says the suffix goes on both sides, and it should say the suffix comes after the infix. Filled and unfilled middle pips still get different names because the suffix still varies. The default fallback to "icon_levelup_horny" stays as it is. A test should pin down the exact filled and unfilled middle-pip names, confirm they differ, and check they match the pattern the END pips follow.